The points-and-vectors test builds its quarter-turn-plus-shift transform through a managed helper that takes a two-dimensional array. That helper should no longer be what the test relies on. The transform should come from the kernel's own creation call, with its 4x4 matrix given by rows, and the call's error code should be checked. The expected moved vector stays the same.

Today N2_PointsAndVectors builds `turn` with Transf.Create on a 4x4 double[,]: a quarter turn about Z, then a move of 10 along X. It then checks that v.Transform(turn) gives (10 - v.Y, v.X, v.Z). That helper hides how the kernel reads the matrix. Other code is probably moving away from it, so the test should talk to the binding directly. I'll fill a TRANSF_sf_t, whose matrix field is a fixed buffer of 16 doubles in row order, and pass its address with a TRANSF_t out-pointer to TRANSF.create. That needs pointers, so the test method becomes unsafe. The project probably already allows unsafe code, but that still needs a look.

I'll write the same numbers as a flat array, row by row, and copy them into the fixed buffer in a loop over 16 entries. Then I assert that TRANSF.create returns ERROR.code_t.no_errors. Without that check, a rejected matrix would only show up as an odd mismatch later. The final assertion on `moved` stays as it is. So the test now checks both that the kernel accepts this row-major matrix and that Vector3D.Transform applies the transform it returns. Any other callers of the old helper in other files still need to be checked.